When a jaw mesh view is suggested, the first mesh gets the frontal view only if its id, cast to a long, equals one hard-coded number. That is opaque and brittle. The vestibular scan should get the front view and every other mesh the side view, expressed in a way people can read.

Right now the code takes the first mesh and casts it to long. It compares the result against the literal 288234774198484992 and passes that boolean to Tools.SuggestJawMeshView as its third argument. The variable is named isUpper, and the comment talks about upper versus lower. But what the flag actually picks, and what the magic number means, is unclear from reading it. Anyone touching the enum values could silently break this check.

I'll compare the mesh directly against eDentalObject.Vestibular_UMesh and rename the flag to isFrontal, with a comment saying the vestibular scan is viewed from the front and everything else gets the side view. I'm choosing the named enum member over keeping the cast and literal with a better comment, because the literal ties correctness to an undocumented numeric value.

One thing still needs a look: whether Vestibular_UMesh really has that same underlying value, so behaviour stays identical. I also need to check that the third parameter of SuggestJawMeshView actually means frontal, and should probably rename it there to match.

A test should pin down two cases. Vestibular_UMesh as the first mesh yields the frontal suggestion, and any other mesh yields the side one.